The endpoint that lists users with pending issues, GetListUsuariosComPendencia, always returns an empty result. It should list every active user whose supporting document still needs approval, or who has not paid the current year's dues. Administrators rely on this list to follow up with members who are not in good standing.

Right now GetListUsuariosComPendencia just builds an empty RetornoUsuariosComPendenciaModel, so callers never see anyone. I'll give the model a list of ListaResidentePendenteModel and fill it by querying this repository's user–associate links. I'll keep only links with no DataFim, meaning the user is still active. A link counts as pending for either of two reasons. One is that its Associado has RequerDocumento set and ValidacaoGarnezo is anything other than Aprovado. The other is that the user has no annuity for the current calendar year whose Cobranca is in StatusCobranca.Paga. I'll project straight into the model with Select so the query runs in one round trip. The row carries Id, Nome, Login, PathDocumentoComprobatorio and a nested RelUsuarioAssociadoModel, with ValidacaoGarnezo cast to a nullable int.

Edge cases. A user with no annuity row at all is pending. A rejected document makes an otherwise paid-up user pending again. A user with several active links would probably appear once per link.

The test should check four things. An approved member with an unpaid slip is listed. After the charge is marked Paga, that member drops out. A new user whose document is awaiting validation is listed. Rejecting the paid member's document through ValidaArquivoResidente brings them back.